The generated-style serializer methods in this ProtoSerializer partial are cluttered with redundant `(object)` casts. In every `Write` method the exact-type guard compares `instance.GetType()` against `typeof(...)` with both sides cast to object. The commands read path does the same when comparing two lists. This noise makes the code harder to read and review, and it is inconsistent with the rest of the serializer code we are tidying. I want these comparisons written plainly. Serialization behaviour must stay exactly as it is, including the unexpected-subtype error.

Each `Write` overload here, for `BallSetting`, `TableState`, `GameStateCommand`, `GameStateCommands`, `GGPhyMotionParams`, `GGPhyTransform`, `HitBallParams` and `HitInfo`, opens with a guard. It casts `instance.GetType()` and `typeof(X)` to object and compares them with `!=`. If they differ, it calls `TypeModel.ThrowUnexpectedSubtype(typeof(X), instance.GetType())`. In the `GameStateCommands` read path there is a similar line, `list = ((object)list != (object)commands) ? commands : null;`. The casts force a reference comparison. The question is whether dropping them changes anything.

For the type guards, dropping the casts means the comparison goes through `Type`'s own `!=` operator rather than plain object reference inequality. `GetType()` on a live object and `typeof(X)` both produce runtime type objects. For those the operator amounts to reference equality, so the guard still fires for a subclass instance and still passes for an exact match. The casts add nothing but visual weight. I'm keeping the guard itself and the `ThrowUnexpectedSubtype` call untouched. I'm not switching to something like `is` or `IsAssignableFrom`, because that would loosen the exact-type check into a subtype check and change which inputs throw.

For the list line, `list` and `commands` are probably ordinary collection references with no overloaded operators. In that case `!=` without the casts is already reference inequality and the result is identical. I still need to confirm the declared types before relying on that. If either had a user-defined `!=`, removing the cast would change meaning, and I would leave that line alone. I'm not touching what the line computes or how `instance.commands` is assigned afterwards. This is a readability change, not a logic change.

The same pattern appears in sibling serializer code. There are exact-type guards in the snooker `RecMatch` action writers. There are `(object)` casts on the value passed to `ProtoWriter.ThrowEnumException`, and `(IExtensible)(object)` round-trips before `AppendExtensionData`. Those should get the same treatment so the style is uniform. Each needs its own check. For the enum calls, an implicit boxing conversion to the object parameter gives the same argument. For the extension calls, the instance type must implement `IExtensible`, otherwise the code won't compile without the cast. I also need to make sure no overload resolution shifts once the explicit cast is gone.

Tests should pin down behaviour, not syntax. Writing an exact `HitInfo` or `TableState` should still produce the same bytes as before. Passing an instance of a subclass of one of these types should still raise the unexpected-subtype error naming both types. A `GameStateCommands` round-trip with several repeated commands should still come back with the same `commands` contents. If existing round-trip fixtures cover these types, they should pass unchanged. Any byte difference would mean I changed meaning, not just form.